The REQFLD index setup in the table-definition classes builds its index list through redundant aliases, such as a second variable for the same list and a copy of the index object, which makes it harder to read. It should add directly to the one list, with the resulting REQFLD_idx unchanged.

Right now the REQFLD constructor code creates `list` and then binds `stHdrOO4OindexList` to that same list. It fills in one `stHdrOO4Oindex`, assigns it to a second local `element`, and adds `element` through the alias before storing `list` into `this.REQFLD_idx`. Every one of these names points at the same list or the same object, so the extra names only suggest that there is more than one thing. I'll drop both aliases and call `list.Add(stHdrOO4Oindex)` directly. The object is a reference, so the same instance ends up in `REQFLD_idx`, and because the aliases are only assigned and then used for that one `Add`, nothing else depends on them.

The same pattern shows up in sibling table classes: `value`, `idx`, the `local_*_idx` names, and the numbered list aliases in USERSAD. Those get the same cleanup so the files stay consistent. The comments about lKeyLen and lRecSize still hold, since no values change. A test should check that REQFLD_idx has exactly one entry, with siIdxId 1, lKeyLen 10 and siColIdxId {1}.